Every test class sets up the game's environment itself, each with its own copy of the write-folder setup and its own helper for finding shipped asset files. The copies have drifted: some start SDL and some do not, and none gives the game a GL context. Only when XDG_CONFIG_HOME is unset do they redirect the write folder, so a developer who has it set ends up with tests writing into their real config. I want one shared starting point that every test uses: a private write folder for the run, a drawing context, and no state left over from an earlier test.

Right now the RosterManagerTests constructor checks whether XDG_CONFIG_HOME is null. If it is, the constructor makes a "cricket-tests-" folder with a GUID under the temp path and points the variable at it. Either way it then creates Game.WriteFolder. A private static Shipped helper joins AppContext.BaseDirectory, "Assets" and a relative name, and every roster, options, ftp and name-pool load goes through it. MatchRulesTests, GameInstanceTests, BallOutcomeTests, LbwTests and TournamentCareerTests each have a near-identical copy of this setup. Some of them also call SDL.Start, and LbwTests, TournamentCareerTests and RosterManagerTests do not.

The null check is the real problem. On a machine where XDG_CONFIG_HOME is already set, the tests use it as it is. OptionsSaveWritesWhatLoadReads then writes roundtrip_options.ini into the user's actual game folder and deletes it there. Which class's constructor happens to run first also decides the folder for the whole run, because later classes see the variable already set and skip their own GUID. The intent, "a folder of its own, as the host does", is only met by chance. The game also draws and loads textures as it goes, and nothing here gives the test thread a GL context. So a test that reaches rendering code depends on which other tests ran before it.

I'll put this in one static class next to the existing assembly attribute that disables parallelization, since that file already speaks for the whole test assembly. It gets a Start method and a public Shipped. Start sets XDG_CONFIG_HOME every time, without the null check, to one folder chosen once per run in a static readonly field. It creates Game.WriteFolder and forces a per-thread headless EGL context through a ThreadLocal. According to its summary it should also clear any input, modal or animation state left from before. A ThreadLocal is better than one static context because xUnit may run constructors on different threads even with parallelization off, and a GL context is tied to its thread. Calling Start from every constructor is cheap because the folder and the context are created once. I'm keeping the setup in a plain static call rather than a collection fixture, since each class already has a constructor and the existing single-collection behavior stays as it is.

Shipped keeps its exact join, so every asset path resolves as before. In this file the change is mechanical: the constructor becomes a call to Start, and each Shipped call becomes TestGame.Shipped. That covers LoadRosters, the ftp key loop, the old-format players file rewrite, the options and special config loads, and the name and surname pools. The test that writes a modified players file to a GUID path under the temp folder does not touch the write folder and needs nothing more. The other classes change the same way. BallOutcomeTests and LbwTests can use a shared roster loader that loads special.cfg, players and teams, which is what their constructors did. TournamentCareerTests still loads pitches itself.

One thing to watch: Start now always overrides the variable, so anyone who relied on pointing tests at their own config folder loses that. That is the intended behavior. The EGL headless creation has to work on whatever machines run the tests, and that still needs a check on CI. The extra cleanup Start does must also not reset singletons that a test loads before calling it. Everywhere I see, Start is the first call in the constructor.

To pin this down, the existing OptionsSaveWritesWhatLoadReads should keep passing and should write only under the temp folder, even when XDG_CONFIG_HOME is set beforehand. The roster, ftp and name-pool tests should load through the shared helper and give the same results as before.